In several places, copying a managed byte array into a freshly malloc'd native buffer goes through a throwaway IntPtr local before the pointer reaches Marshal.Copy. That extra local adds noise to code that is already pointer-heavy. The copy should read as one direct step, with behaviour unchanged.

In this file there are three spots with the same pattern: one copies rgubData into pubData, one copies rgubMask into pubMask, and a third copies rgubData into pubData again. Each mallocs the buffer and checks it against null. It then declares an IntPtr named intptrDestination, which exists only to be passed to Marshal.Copy and is never used again. I want to drop that local and cast the pointer inline, so each copy becomes a single call with the same source, offset, destination and count. The count stays iSize or (int)udwMaskSize as it is now. Nothing else in these blocks changes, including the null check and the else branch.

The sibling wrapper files are getting the same tidy-up: unused pTMP locals and an unused out variable are removed, and handler locals are renamed. So I keep to the inline (IntPtr)pointer cast those files use and don't add a helper. The change is purely cosmetic, so any existing tests that round-trip data and mask buffers should still pass. Any test that exists should confirm the native buffer holds exactly the bytes that were passed in.